When the payment service is unreachable, Paymint's send fails with a NullReferenceException that hides the real network error. Callers should get the original cause, such as the WebException, so failures can be diagnosed and handled properly instead of looking like a code bug.

Right now the private RequestURL catches every exception, traces only its message and returns null. The send path then calls ToString on that null result and throws a NullReferenceException, which the code's own comment admits happens on a network error. The cancel path reads the bill first, so when that read fails it ends up with a null readObj or a failing deserialize. I could add null checks at each caller and throw something custom. But the caught exception already describes the failure, so the simplest honest fix is to keep the trace and rethrow with a bare throw, which preserves the stack. A null result then means only a status other than OK, and I need to update the doc comment and the two caller comments to say so.

The existing failure test should pin this down. With the gateway disposed, sending a bill must throw System.Net.WebException. The same test should still expect RequestRemainCount to return 0 and Alltalkpay's RequestSend and RequestCancel to return null. Those paths probably don't depend on this rethrow, but I still need to check how RequestRemainCount gets to 0 once exceptions propagate.